Importing an application with no valid package source selected (or one that no longer matches a configured source) fails because the code dereferences a null source. The page should instead tell the user that a valid package source is required and queue nothing.

In the import handler, I look up the chosen source with SDK.GetPackageSources().FirstOrDefault matching ddlPackageSource.PackageSourceId. When nothing matches, source is null, and building the ImportApplicationExecution reads its id, which throws. The existing comment even admits this. Inside the try block, that exception probably ends up in whatever catch follows rather than producing a clear message.

The page already uses a hidden InfoBox, ctlAppAlreadyExistsError, added to MainContent and made visible on failure. I'll follow that pattern: add a second hidden error InfoBox saying a valid package source must be selected, place it next to the existing one, and on a null source make it visible and return before any execution data is built or queued. I'll update the comment to match. A test should pick an id that matches no configured source and check that the error appears and that no import is queued. It should also confirm that a valid selection still proceeds.